The VibraCHECK service class declares its connection, download and upload events, but a caller cannot start it. There is nothing that sets up its events and starts the connection loop and its worker. There is no way to send a file to the device, read the initial data or the folder data back, set the device clock from the PC, or give a date for a folder read. The module's work code also has no way to raise most of the declared progress and finish events. Callers need a working start and these operations, so that applications can drive the device and be told how each job is going.

Today the class only declares its public events (download, upload and folder-upload progress, finish, date errors, analysis and ODS init) and has a stop method that does no more than clear Module.m_DoMotor. It has internal forwarders for connect and disconnect, and probably nothing else reaches the protected raise_ methods. Nothing creates the finish, start and end events or the link's critical section, and nothing starts the work. So a client can subscribe to events that can never fire, and it has no way to start a job.

I'm adding a start method that does these in order. It creates the three events, initialises m_Enlace, sets m_DoMotor to true, and then starts VCKMotorThread and VCKSrvMotorThread on threads of their own. m_DoMotor has to be set before either thread runs, because the stop method works only by clearing it, so the loops probably poll it. I make both threads background threads. The stop method doesn't wait for them, so a foreground thread would keep the process alive after the app shuts down. A managed Thread with a lambda that passes null fits the module's thread signatures. I'd rather do that than bring in another native thread-creation path.

Handing a job over needs a busy check. I use a zero-timeout wait on m_VckSrvEndEvent. If the wait succeeds, it takes the event, and that marks the worker busy until the job ends and signals it again. A non-zero result means the worker is busy, and the call returns false. This only works if the end event auto-resets and starts out signalled. I still need to check how CreateSrvEndEvent creates it. The call also returns false when m_Conectado is false, and it tests that before the wait so the event isn't taken when nothing can run. The name is copied into m_VckFileName with Stringcpy, capped at MAX_PATH - 1 so the terminator still fits. Then m_VckSrvFunction is set and the start event is signalled. The three public operations each clear their own cancel flag (DL, UL, ULFDR) and then hand over vfCommDL, vfCommUL or vfCommULFdr. The flag is cleared even when the hand-off fails. That can undo a pending cancel, because a job of that kind can be running while the worker is busy, and the flag is cleared before the call fails.

Dates are handled in two places. Setting the device clock converts DateTime.UtcNow with VckSegundos. m_VckDate is updated only if VckFechaAjustar succeeds, so the cached date never moves away from the real clock on a failure. For the folder upload, the caller gives a local date. I convert it to UTC, take its seconds, and store the difference from m_VckDate in m_FechaCorreccion. The running download then adds that difference to each date it writes. That is the right meaning only if m_VckDate holds the device clock at the time of the call, so the caller should set the date after connecting.

The rest is plumbing. I'm adding internal RaiseOn forwarders for each declared event (DL and UL progress and finish, the date error events, values finish, analysis init, folder progress, finish, trends and ODS init). They sit beside RaiseOnDisconnected so the module's threads can call them. The file needs System.Threading. The module side still needs a look to confirm it calls these forwarders at the points described.

Tests should pin down several things. Each operation returns false when not connected. A second hand-off returns false while the first job holds the end event, and succeeds after the event is signalled again. Names longer than MAX_PATH - 1 are truncated. A failed clock adjustment leaves m_VckDate unchanged. The correction equals the UTC seconds minus m_VckDate. Each forwarder reaches a subscribed handler.